The co-op dungeon team room mediator brings whole namespaces in through `using` directives. Two of them are `ALDAREX` and `ZCSkillModule`, and it only needs `ALDAREX` for `GameDataMgr` and `FaceCenter`. Importing these namespaces wholesale invites name clashes and hides where those types come from. The file should reach the `ALDAREX` types explicitly, stop importing namespaces it doesn't use, and keep behaving exactly as it does now.

Right now this mediator imports `ALDAREX` and `ZCSkillModule` at the top and calls `GameDataMgr` and `FaceCenter` unqualified. Those calls are in `OnInit` when `_data` is set, the union check on `shiLiData.unionID`, `ChangeRedayState`, and `LookTeam`. The fighting room, guild member and player profile mediators are being changed the same way, so this looks like a project-wide move away from importing `ALDAREX` wholesale. That probably matters because other imported namespaces may declare types with the same names, and the bare names then become ambiguous or silently bind to the wrong type. I'll write `ALDAREX.` in front of each use and drop the directive. I'm not adding an alias like `using GameDataMgr = ALDAREX.GameDataMgr`, because writing the full name at each call site matches what the sibling files do. `ZCSkillModule` looks unused here, so I'll remove it as well.

The risk is missing a use. The compiler will catch any bare `GameDataMgr` or `FaceCenter` left behind, along with any other `ALDAREX` or `ZCSkillModule` type the file still relies on, so I'll build and grep the file for leftovers. Behaviour shouldn't change at all. The check worth making is that the room still opens with `_data` bound to `gveData`, the union-send guard still reads `unionID > 0`, and tapping a member still opens the team face.